In the filtered combobox dropdown, results go wrong once more than 500 records match the typed text. The grid is sized from the count of the whole table instead of the matching records, so it shows phantom rows, and rows fetched past the cache are offset by one. Matching also depends on case. Large lookups should show exactly the matching records plus the blank row, in the right order, whatever case the user types.

Today the dialog builds mFilter from Key by only doubling quotes. The initial load counts rows into mCount, which includes the blank row. When mCount passes 500, the code replaces it with a bare "select count(*)" over mCombobox.ModelTableName, which has no WHERE clause. A user who types a prefix and gets 600 matches can therefore end up with a grid sized for the whole table. The count also leaves out the blank row, which contradicts what mCount means in the small case. ReadBlock then fetches rows past 500 from the filtered query, but its counter i starts at 0 while the grid rows are offset by the blank row, so each block is off by one.

I want the count query to use the same filter the row query probably uses: upper of ModelDisplayColumnName like mFilter followed by '%', added only when mFilter is non-empty, since a null Key means no WHERE. Adding 1 gives back the blank row. For upper() to match, mFilter has to be uppercased when it is built. Key?.ToUpper() keeps the null path working. The quote doubling stays after the uppercase so the literal remains valid. I still need to check that the main load query and ReadBlock's query also compare against upper(), or they will disagree with the count. Starting i at 1 lines ReadBlock up with the blank-row offset, and the doc comment on mCount should say what it now holds.

A test should type a prefix that matches more than 500 rows in a larger table and check the grid's row count equals matches plus one. It should also check the rows fetched past 500 follow the cached ones without a gap or a duplicate, that lowercase input matches, and that an apostrophe in the input works.